The dock window keeps the raw contents of its list file, touchbar.txt, in a field called `tmp`. This field lives for the whole life of the window. It is read at startup, rebuilt when an entry is removed, appended to when a file is dropped in, and written back to disk each time. The name `tmp` suggests a short-lived scratch value, which misleads anyone reading the save paths. Rename the field to something that says it holds the file's text. The nearby comments should use the same name. Behaviour should stay exactly the same.

The window has a private string field, `tmp`, set to empty at construction. The loader fills it from .\touchbar.txt, read as UTF-16. The loader then trims it and splits it on '\r' and '\n' into `list`, and `list.RemoveAll(IsEmpty)` drops the blank lines. On removal, the code clears the field, rebuilds it from `list` with one CRLF after each path, and writes it back. On drop, it appends a CRLF and the new path to the existing field and writes the result. So the field is the document's persistent text buffer, shared across three methods. The name `tmp` hides that. This matters because the drop path relies on the field still holding the file's contents from earlier.

I am renaming the field to `text`. It is a plain name that matches what the field holds. I am not restructuring anything, for example by turning the buffer into a local rebuilt from `list` every time. That would change behaviour: the append path would no longer carry stale or duplicate content from the field, and that is outside a pure rename. Each use gets the new name: the declaration, the assignment from `ReadToEnd`, the `Trim().Split` call, the clear and the `+=` loop in the removal handler, the append in the drop handler, and both `sw.Write` calls. The two comments that mention `tmp` need to say `text` as well, otherwise they refer to a name that no longer exists.

`text` is a common word, so I should check that no local variable or parameter named `text` in this class now shadows the field. I should also check for any other reference to `tmp` elsewhere in the file. The compiler catches leftover references but not shadowing, so that check is manual. No test should see a difference: loading, removing and dropping should produce byte-identical touchbar.txt contents before and after the rename. A regression check could cover a drop onto an empty list, which leaves a leading blank line that the loader discards.